The update-check client class carries members that nothing in the application uses: the plain IsNewVersionAvailable call with its async variant, completion event and callback field, a one-argument async shortcut for the express check, and a public CancelAsync wrapper. Several other source files also import namespaces they never touch. This dead surface makes the update-check code harder to read and suggests service operations the application does not depend on. The wanted outcome is a smaller client that exposes only the operations actually called, with unused imports gone and the build behaving as before.

The client class in EldaRen.UpdateCheck wraps a SOAP service. Today it offers two ways to ask whether an update exists: the express call IsNewVersionAvailableExpress and the older IsNewVersionAvailable. Each comes with a synchronous method, async overloads, a SendOrPostCallback field, a private completion handler and a public Completed event. GetNewVersionDownloadUrl and its express counterpart follow the same pattern. Before the IsLocalFileSystemWebService helper there is a public new CancelAsync(object userState) that only forwards to base.CancelAsync.

The need is tidiness, not a defect. Before deleting anything I have to search the solution for every caller of IsNewVersionAvailable, IsNewVersionAvailableAsync, the IsNewVersionAvailableCompleted event, the one-argument IsNewVersionAvailableExpressAsync(string), and CancelAsync on this client. If the update checker only calls the express synchronous method and the download-URL methods, those members are dead weight and can go. If something does use one of them, that member has to stay.

I am removing the whole IsNewVersionAvailable group together: the callback field, the event, the synchronous method, both async overloads and OnIsNewVersionAvailableOperationCompleted. Deleting only part of it would leave a field or event that nothing sets or raises. The IsNewVersionAvailableCompletedEventHandler delegate and IsNewVersionAvailableCompletedEventArgs class are probably declared further down in this file; once nothing refers to them they should go as well, and I still need to check that. For the express check I only drop the one-argument async convenience overload. The synchronous IsNewVersionAvailableExpress stays, and so does whatever the next overload after the removed one is. Trimming further while keeping the pattern intact is less risky than replacing the client with a smaller hand-written class, which would mean re-checking the SOAP attributes and namespaces that the remaining methods rely on.

Removing the CancelAsync wrapper has one edge case. The base method is protected, so without the public new wrapper no outside code can cancel a pending async call on this client. That is only acceptable if nothing cancels today, which the search has to confirm. The IsLocalFileSystemWebService helper and the useDefaultCredentialsSetExplicitly field are unrelated, so I leave them as they are. Removing the server-side IsNewVersionAvailable operation is a separate decision; the client simply stops calling it, and the remaining SOAP action names and namespaces stay untouched.

Alongside this I clean up using directives that other files no longer need: System in a file under EldaRen.Controls, System in a file under metalib.DocumentStorages.Ftp, and System.IO in a file that serialises XML. In each case I have to check that no type from that namespace is still referenced, such as an EventArgs, Exception or Stream, or the file will stop compiling. There are probably more files in the same state, and I handle them the same way.

Testing is mostly about not changing behaviour. The solution must build without errors, since that proves nothing referenced the removed members. I should run an update check against the service and confirm that IsNewVersionAvailableExpress still returns its boolean and that GetNewVersionDownloadUrl and its async path still raise GetNewVersionDownloadUrlCompleted with the result. If there are tests around the update checker, they should pin down the express check and the download-URL retrieval, because those are the parts of the client that remain.